The scene tests stop checking the AI game once it has started. They never confirm that the opponent greets the player in chat after the camera flies in. They also never check what happens when a ship is destroyed: that an explosion plays, that the ship's render is hidden, and that the explosion object goes back to its pool for reuse. Regressions in any of these would pass unnoticed.

The first scenario test starts an AI game and checks that the game is IN_PROGRESS, that it is my turn, and that the board text contains "??". Nothing checks what the opponent does on arrival. I want to assert that the captured output contains a "chat " line prefixed with the PLAYER_TWO name and a colon. That pins down the greeting without tying the test to its exact words, which may vary.

The new test starts an "ai" game, randomises placement, and starts. It takes my first board entity, sets its state to DESTROYED and runs one EngineLoop.Frame. At that point there should be an explosion object under AssetsManager carrying an AssetManagerAutoReset, and the ship's render GameObject should be inactive. After "wait 2" the explosion should be inactive. Asking GetExplosion with the same id should then hand back the very same object, which proves the pool reuses it and does not spawn a new one. I check identity with Assert.Same rather than just counting children, because a leak that creates a fresh explosion each time would still pass a count check. It is still worth confirming that the auto-reset delay really falls within the 2 seconds the test waits.